The combat HUD code that builds pooled UI objects uses generic local names such as `component` and `gameObject` for whatever it has just created. In the two tracker-building methods, the actor tracker and the turn-event tracker, the variable holding the new icon tracker is just called `component`, which says nothing about what it is. `gameObject` also reads like the Unity property of the same name. Maintainers want these locals named for what they hold, matching the same cleanup in the other HUD files. This is purely for readability and must not change behaviour.

Both methods do the same thing. One takes an actor and the other, AddTurnEventTracker, takes a turn event. Each pooled-instantiates the CombatHUDIconTracker prefab, pulls out the component, calls Init, adds it to IconTrackers, registers it with uiManager, hides it unless the TurnDirector exists and is interleaved, and returns it. The local is named `component`, which is vague. In a MonoBehaviour context, names like `component` and `gameObject` sit uncomfortably close to inherited Unity members, so a reader has to check whether the code means the local or the base property. In these two methods a clear name is enough to fix that.

I'm renaming the local to `tracker` in both methods. It matches the return type and the `IconTrackers` collection. I'm keeping the two methods as near-duplicates and not merging them into one helper. A shared helper is an obvious option, but it would be a structural change, and the goal here is a rename only. The actor path also sets `IsPhaseTracked` before building the tracker, and that ordering matters, so I don't want to touch it. Each method's body stays exactly the same except for the identifier, and that includes the visibility check and the return.

The same pass covers the other HUD files. In them, `gameObject`/`component` locals become names like `anchorObject`, `tickMarks`, `indicatorObject`/`indicator`, `beaconObject`, `markerObject` and `loadingCamera`. In MarkCombatantWithBeacons the reused variable has to be renamed consistently, both where it is reassigned and where it is returned, so the method still returns the super marker's object when one was created. No new tests are needed. Existing behaviour should stay the same: trackers start hidden when the TurnDirector is missing or not interleaved. A compile check is enough to confirm that no stray reference to the old names is left.